When the radio channel is busy, a connection still starts its first transmission attempt right away, so it talks over other traffic. The first attempt should wait while the channel is busy and go ahead as soon as the channel becomes free.

Right now the connection probably starts its first-attempt timer and sends without asking whether the channel is free. The retry logic already numbers attempts in the low bits, so the sequencing is fine. What is missing is any reaction to channel occupancy. I want the connection to implement IChannelBusyObserver so the channel layer can tell it when the busy state changes. When a busy notice arrives, StartFirstAttemptTimer should arm a wait that does not expire, so RetryTimerExpired stays false even after time passes. When the channel reports free, the wait should end promptly and RetryTimerExpired should turn true. Having the channel push its state, rather than having the timer poll, keeps the timing in one place.

Other code will need a look. Whatever detects channel activity has to register the connection as an observer, and the existing retry path must not change when the channel is never busy. The test should pin down three things. With an idle channel, StartFirstAttemptTimer returns false. While the channel is busy it returns true and the timer does not fire after a short sleep. After the channel reports free, the timer fires within the Wait helper's bound.